On the shipment form, if I am typing in a line's product-code cell and open the product picker, the picked product does not stick. The cell ends up with my half-typed text instead of the chosen code, name and unit. The picked product should land in the line.

In selebase's select handler, the picked product's code, name and unit are written into the receiving row's 编号, 品名规格 and 单位 cells. The handler then moves CurrentCell to column 3 and closes. If the user was mid-edit in the code cell, the editing control still holds the typed text. Under Mono the grid does not refresh a cell that is being edited when its value changes, so moving CurrentCell commits the stale typed text back over the code. My fix is to call dtgView.RefreshEdit() after setting the values and before moving CurrentCell. That pulls the new value into the editing control, so the commit writes the product. Cancelling the edit would also work, but RefreshEdit keeps the row's edit state intact and is the smallest step. The quotation (bj) branch has the same sequence and needs the same call.

A shipment test should pin this down. It opens the out form, adds a line, and begins editing row 1's code cell with "0001" typed. Then it picks 81102 through the picker and asserts that the row reads 81102, 钢筋, 条. A matching test for bj probably belongs alongside it.